The level's collision bounds and the idle behaviour of the animated sprite are off. Several collision rectangles along the upper floor line mix the named small-unit size with a hard-coded pixel offset, so the floor line would drift from the art whenever the unit size is adjusted. Separately, when the sprite switches to its idle texture, its horizontal direction is set from a frame-count value rather than being cleared, so an idle character can probably keep moving sideways. The floor line should follow the shared unit size, and an idle sprite should stand still.

Right now the method that fills limitationDeJeu builds every boundary and obstacle out of GRANDEUR_TILE and GRANDEUR_PETIT, except for one recurring value: the Y coordinate of the left boundary and of the rectangles resting on the upper floor line is written as 7 * GRANDEUR_TILE + 32. That offset appears on the "gauche" rectangle, three obstacles in the OBSTACLES group, and three more after the right wall, including the narrow one starting at GRANDEUR_PETIT * 94. Everything else in those same rectangles — X positions, widths, heights — is already in GRANDEUR_PETIT or GRANDEUR_TILE units.

The comments make the intent clear. They say 55 * 32 = 1760 for the bottom floor and 3072 - 32 = 3040 for the right wall, and those rectangles are written with GRANDEUR_PETIT, so the 32 in the floor-line offset is meant to be one small unit too. The comment about "7 tiles + 32 = 928 pixels" ties that line to where the aliens stand at 7.25 tiles, which probably means a quarter tile equals one GRANDEUR_PETIT. As long as GRANDEUR_PETIT is 32, swapping the literal for the constant changes no geometry; the gain is that the seven rectangles can no longer disagree with the rest of the layout if the unit changes. I'll leave the explanatory comments alone, since the pixel figures they quote stay true under the current values.

I considered pulling the floor line out into its own local or constant, since the same expression repeats seven times. That would be tidier, but it introduces a new name for a value that is already fully expressed by the two existing constants, and the other rectangles in this method are all written inline in the same style. Keeping the inline form with GRANDEUR_PETIT keeps the method uniform and easy to compare against the comments. The rectangles that don't sit on that line, such as the ones at 1 * GRANDEUR_TILE, 13 * GRANDEUR_PETIT, 41 * GRANDEUR_PETIT and 20 * GRANDEUR_PETIT, already use named units and need no change.

The sprite side is a real behaviour bug. In the idle branch the code swaps to texIdle, resets _currentFrame to _MINIMUMFRAME and sets maximumFrame to 1, but it also assigns _MINIMUMFRAME to direction.X. That reuses an animation index as a movement component. If _MINIMUMFRAME is non-zero, the idle sprite keeps a horizontal direction and will probably slide whenever direction is applied to position. Setting direction.X to 0 is what idle means; the frame reset on the following line stays as it is, because that one genuinely belongs to the animation. I should still check whether anything downstream reads direction.X to decide facing, since a zero might change which way the idle texture is drawn.

Edge cases: the floor-line rectangles butt up against neighbours at GRANDEUR_PETIT * 9, 22, 30, 52, 82 and 94, so any shift in Y must be identical across all of them or the player could catch on a seam; using one expression everywhere guarantees that. For the sprite, I need to confirm direction.Y isn't left with a stale value in the idle branch either, though that's outside this fix.

A test should pin down that every floor-line rectangle's Y equals 7 * GRANDEUR_TILE + GRANDEUR_PETIT and, with the current constants, matches the 928 quoted in the comment, so a future unit change is caught by intent rather than by a literal. For the sprite, a test should put it into the idle state and assert direction.X is 0 and that its position doesn't change across several updates with no input.